Three test classes (plugin, main-window and firmware-upgrade tests) each copy the same setup and teardown: they reset the environment, open the main CameraStudio window and close it after each test. The copies drift apart, and the firmware tests create the window inline. This setup should exist once and be shared, so new window-level tests don't copy it again.

Today PluginTests and CameraStudioTests each declare a FormCameraStudio Main field, a constructor that calls Env.Reset(), a Dispose that closes Main if it exists, and a Start helper that creates and shows the form. FirmwareUpgradeTests has the field, constructor and Dispose but no Start, so its test creates and shows the form by hand before calling Connect. These are the same lifecycle three times. I'll put them into an abstract base class in the shared test-support file, next to the existing helper that disposes tests. It implements IDisposable and gives Main and Start protected access so the subclasses can still use them. I prefer a base class to a composed helper object because xUnit already builds each test through its constructor and Dispose, so inheriting these keeps the per-test reset and close without extra wiring.

Dispose has to keep the null check, because some tests probably never call Start. The support file needs a using for CameraStudio so it can name the form. Each of the three classes then inherits from the base class and drops its own copy, and the firmware test switches to Start().EG.Camera.Connect(). No new test is needed. The existing suites should still pass unchanged, which shows that every test still gets a fresh Env and a closed window.